When adding a range of services in the add-range dialog, stepping from the start channel to the stop channel by a fractional increment can miss the stop channel or produce slightly wrong channel values. The range should include every expected channel, the stop channel too, with exact values.

Right now the loop keeps channelIndex as a float, starts it at inputStartChannel, and adds increment until channelIndex is greater than inputStopChannel. Each call to AddService gets the accumulated float. Binary floating point can't represent steps like 0.1 exactly, so the rounding error grows with each addition. After several steps the running value can end up just above inputStopChannel, and then the `<=` test fails and the last channel is quietly skipped. Intermediate channels can also drift a little from the values the user meant.

I'll do the accumulation in decimal. I convert the start once and the stop and increment on every pass through the loop, and convert back to float only when calling AddService. Decimal adds decimal fractions exactly, so the last step lands on the stop value. Another option is to compute each value as start plus i times increment, which stops the error from growing but still leaves float rounding in each value and in the comparison. The conversion from float to decimal rounds to about seven significant digits, which suits typical entered values. Handling of the first exception stays as it is. A test should use a fractional increment over many steps and check that the stop channel is added and that each value equals the expected float.